In the text block control, the change handler shared by the font name, font size, font style and text properties is called `PropertyChangedCallback2`. The name says nothing about what it does or how it differs from the plain `PropertyChangedCallback` that position and alignment use, so readers have to open both to learn which properties trigger a remeasure of the card. I want the handler to have a name that states its purpose, with the doc comment updated to match. Behaviour must stay exactly the same. This is a readability fix only.

The class registers its dependency properties in two groups. FntName, FntSz, FntStyle and Text each pass `PropertyChangedCallback2` in their `FrameworkPropertyMetadata`. TextPosX, TextPosY, TextAlignment and the rest pass `PropertyChangedCallback`. The summary comment above the registrations already explains the split. Font name, size, style and text change the text's measured size, so their handler also remeasures and rearranges the card. The other handlers only restyle or move the block. The handler that ends by setting `r.textBlock.RenderTransform` probably belongs to the restyle/move side. The second handler starts by casting to `JBCTextBlock` and carries a note that FntSz is scaled by 72/96 before it becomes FontSize, so the default 32 renders at 24.

The trouble is the name, not the logic. A "2" suffix gives no hint that this is the heavier path that affects layout. Someone wiring up a new property could easily pick the wrong one, and a new property that changes text size but only restyles would leave the card's layout stale. The comment works around this by explaining the split, but it has to name the meaningless identifier to do so.

I'll rename the method to `FontOrTextChangedCallback`. It describes the properties that trigger it, which fits the comment's own framing: font name, size, style and text. I considered naming it after the effect, something like remeasure, or renaming both handlers into a matched pair. Renaming `PropertyChangedCallback` as well would touch more registrations and widen the change for little gain. The comment already calls the other group "the others", so leaving that name alone is fine for now. Naming by trigger also keeps the name accurate if the remeasure details inside the body change later.

This rename needs edits in three places. The method declaration changes. All four registrations, FntName, FntSz, FntStyle and Text, must point to the new name. The summary comment also names the handler and must be updated, or it will describe a method that no longer exists. The method is private static, so nothing outside the class can reference it. I still need to search the rest of the file for any other use of `PropertyChangedCallback2`, such as a direct call from a setter or an override. If I miss one, the build fails loudly, so silent breakage isn't a risk.

There are no runtime edge cases here. Default values, the `AffectsRender` option, the property types and the body of the handler stay the same. The 72/96 font-size scaling is untouched. Dependency property registration identifies a callback by its delegate, not by its name, so WPF behaves the same after the rename.

No new behaviour needs a test, but the split between the two handlers is worth pinning down. A useful test would put a text block on a card and change FntSz or Text. It should then check that the card's measured size or arrangement updates. Changing TextPosX alone should move the block without a remeasure. A test like that would catch a later registration that wires a size-affecting property to the wrong handler, which is exactly the mistake the clearer name is meant to prevent.